Opening a project file currently builds whatever types the file names, although a real project only ever holds the root, controller and tag nodes. Loading should accept only those node types and reject any other file as not a project. Also, when saving or loading fails partway, the file should not stay open, so a later save or load still works.

When loading, a SoapFormatter with no binder deserializes straight from a FileStream and calls stream.Close() after Deserialize. An exception skips that call, and the outer catch only returns null, so the stream stays open until it is finalized. Saving has the same gap: Close follows the serialize call, and an exception other than SerializationException jumps past it. I'll put both Close calls in finally blocks. To limit what a file can create, I'll give the formatter a SerializationBinder that looks up typeName in the assembly of OPCRootNode, ignores assemblyName, and allows only OPCRootNode, OPCControllerNode and OPCTagNode. A null lookup fails the check and throws SerializationException, which ends up as a null return from loading.

One risk is that the nodes' GetObjectData might store non-primitive values such as collections or enums. The binder would then reject them and real projects would stop loading, so I need to check what each node writes. Tests should save and reload a project with controllers and tags, confirm that a file naming another type loads as null, and confirm that after a failed load the file can be opened for writing again.